When the kiosk sends a dock notification listing more than one camera the server has never seen before, registering them in that one request goes wrong. The new cameras, and the settings rows created for them, can be given the same ids. A repeated encoder name in the batch can also be registered twice. Every new camera in a single batch should register cleanly and show up in the encoder list with its docked state.

In the notification loop, I look up a camera by matching `CameraID` against `encoder_name` with a query on `ctx.Cameras`. When none matches, I add a new `Camera` whose `Id` is `ctx.Cameras.Max(x => x.Id) + 1`, plus a `Setting` whose `Id` comes from the same camera maximum. These queries probably only see what is already in the database. The save probably happens after the loop, so cameras added earlier in the same batch are invisible. The second new encoder then gets the same `Id` as the first. An encoder named twice in one batch is treated as unknown both times. The `Setting` id is also wrong in its own right: it follows the camera table, not the settings table, so it can collide with existing settings.

I won't save inside the loop. Instead I make the lookup check `ctx.Cameras.Local` first and fall back to the database. Each id becomes one more than the larger of the database maximum and the `Local` maximum, with `Any()` guards so empty sets count as 0. `Setting` ids come from `ctx.Settings` and `ctx.Settings.Local`. The test should post two unseen encoders, KIOSK-4 and KIOSK-5, in one request. It should expect OK, then find KIOSK-5 in the encoders list marked docked.